Generating the DBMS_CLR script for a .NET stored procedure fails in two cases. When a parameter's Oracle name needs quoting (mixed case, special characters), it is emitted raw, and the script breaks. When the target .NET framework version is unknown, generation throws. Both cases should produce a valid script.

Right now the script generator assigns paramName straight from param.OracleName. That name is then used when building the DBMS_CLR.Set…Param calls. An Oracle identifier that isn't a plain uppercase name therefore ends up unquoted in the generated PL/SQL. OracleUIVHelper.FormatIdentifier probably already handles the quoting rules used elsewhere in the tool, so I'll pass the name through it rather than add ad hoc quoting here. I still need to check how paramName is used further down, to make sure nothing quotes it a second time.

The VSVER check calls m_dotnetFrameworkVersion.Equals("2.0") with no guard, so a null framework version throws. I'll add a null check inside that condition, so a null version falls back to the default 'VSVER=2005;' instead of failing. Tests should cover a mixed-case parameter name and a null framework version with an ODE version at or above 11.2.0.1.1.